The old-style messages, meaning user-database messages and their aliases, share one internal interface name with the newer message model. The UDDB wizard and the alias code need their own internal contract, separate from the one the new messages use, so that each message model can evolve without breaking the other.

After the split, everything that works today must keep working. That covers saving and restoring a message's signal default-value and range-value types, and the check of whether a message still matches its DBC settings. Existing behaviour must not change.

In this file the data-holder code casts each message with `as IMessageInternal`. It uses the cast to read `SignalDefaultValType` and `SignalRangeValType` into the `MessageDataHolder`, and to write them back on restore. `IsMessageDBSettingValid` casts the same way and then calls the four `Is...SameAsDBC` methods. `IMessageInternal` is about to mean the new messages only. Once the old messages stop implementing it, every one of these `as` casts quietly becomes null. `IsMessageDBSettingValid` does no null check, so it would throw, and the store and restore paths would fail the same way.

I'm adding a dedicated internal interface for the old messages, `IBnMessageInternal`, with the same members, and pointing every cast at it. Keeping the member set identical makes this a rename at each call site. No adapter or new logic is needed, and behaviour stays the same. `AliasBusMessage` switches its explicit implementations to the new interface and still forwards to `m_OriginalMessage`, so the value types stay shared between an original and its aliases. It now lists `IBnCANMessage`, `IBnMessage`, `ILayoutSupporter` and `IDeletable` directly, probably because it used to get them through the old interface. The wizard form's casts change the same way. The user-database message class itself still needs a look, to confirm it implements the new interface. If it doesn't, the casts here return null.

Tests should pin down three things. First, a store-then-restore round trip of the default and range value types for both a user-database message and an alias. Second, that `IsMessageDBSettingValid` returns the expected result for an unchanged message rather than throwing. Third, that setting the value type through an alias is visible on the original.